Several reports and operations that live as stored procedures in the database cannot be reached through the entities context. Today the context only exposes entity sets and the SaveChanges hook, so code needing CRM open issues, a customer's sales summary or balances, supplier restocking, customer merging, or invoices issued outside the system has to bypass the model. Callers need typed, per-procedure methods on the context that return typed results and accept optional arguments, where a missing value reaches the database as a null.

Right now the context class lazily builds an ObjectSet for each entity through CreateObjectSet, MovimientoFidelizacionSet being one example. It also hooks SaveChanges to validate and add auditing. Nothing in it runs a stored procedure. The procedures I need are CRM_GET_ASUNTOS_ABIERTOS, GET_RESUMEN_VENTAS_CLIENTE, GET_SALDOS_CLIENTE, GET_REPOSICION_PROVEEDOR, UNIFICAR_CLIENTES and GET_Facturante_Facturas_no_milelio. For each one I want a method that takes nullable arguments and returns an ObjectResult of its matching _Result type.

I could write raw SQL with ExecuteStoreQuery. I prefer ExecuteFunction<T> with the function import names. That goes through the model mapping and keeps the same shape as the imports the designer would generate, so callers don't build SQL strings or depend on column order. It does mean the model has to declare each function import with exactly these names and parameter names. It also needs the result types (CRM_GET_ASUNTOS_ABIERTOS_Result and the rest). I still need to check both of those in the model. A name mismatch only fails at runtime.

The tricky part is null. new ObjectParameter(name, value) can't infer a type from a null value. So I'll add one small static helper, Parameter. When the value is present it passes the value. When it is null it uses the constructor that takes a Type, which produces a typed parameter with no value. The types I give are the underlying typeof(DateTime) and typeof(long), not the nullable forms, as generated imports do. I'll put all of this in a "Function Imports" region next to the entity sets. I'll also leave a short comment on the helper explaining the null behaviour.

There are a few edge cases. UNIFICAR_CLIENTES changes data, but ExecuteFunction goes straight to the database and never passes through SaveChanges. That means the validation and auditing hook won't see the merge. Anything tracked in the context for the removed customer will probably be stale afterwards, so callers should probably reload. An ObjectResult can only be enumerated once, so callers that read results twice should materialize them with ToList first. Date parameters keep whatever time component the caller passes, and the procedures decide how to treat it.

Tests should check a few things. Passing null for every argument of each method must not throw and must send typed null parameters. Passing real values must send them under the expected names. Each method must resolve against the model's function import and map rows into its result type. Against a test database, GET_SALDOS_CLIENTE and GET_RESUMEN_VENTAS_CLIENTE should return rows for a known customer. UNIFICAR_CLIENTES should leave only the customer that is kept.